In tournament mode, the full-time panel always offers the Match2 button, however far the player has got. After the player taps Match2 and the replayed match reaches full time, Match2 shows again instead of Semifinal. The player can therefore never move on to the Semifinal or the Final. Each full time should offer the next stage in order: Match2, then Semifinal, then Final, then no stage button. A new tournament should start again at Match2.

At full time, CountDown shows the Advertisement once per scene load, guarded by isMatch1 and menu.isTornament. It then hard-codes button_Match2 on and button_Semifinal and button_Final off. The Match2, Semifinal and Final handlers set the next stage's button active, but they then reload the scene. The reload throws that state away, and the full-time code resets the buttons to Match2 anyway. Progress needs to live somewhere that survives Application.LoadLevel. A static int stage on CountDown does that, with 0 for Match2, 1 for Semifinal, 2 for Final and 3 for none. Each handler sets the next value, and full time activates only the button whose index matches. I prefer this to keeping a persistent object alive across loads, which would be heavier.

The menu's tournament entry point has to reset stage to 0. Otherwise a second tournament would pick up where the last one ended. The test should walk the whole chain: the Semifinal button after the Match2 replay, the Final button after the Semifinal replay, only Result_pnl after the Final, and Match2 again once a fresh tournament starts from the menu.